The project view models no longer build against the web service proxy types. They refer to member names on three of the service enums that the proxy does not define (hour, percent and unit limits, a manual-start mode, parent, summary and normal item kinds). They also need two states the proxy cannot express: a task marked complete and a ghost item. The proxy enums should offer all of these so the view models compile again, and values already sent and received over the service should serialize exactly as they do now.

The proxy enums in LanvoTo.WebTime.Bocif expose only the wire names. The first has Hours, Percent and Units = 3. The second has Manual and Automatic = 2. The third has Grouping, Activity and Final through LeafLevel = 7. The view models were written against different names, and the "119" in their wording is unclear to me. I could rename every use in the view models, but that spreads the change wider. Renaming the proxy members would change what goes over the wire. So I add alias members that reuse the existing values, such as HourLimit = Hours, Parent and Summary both = Grouping, and Normal = Activity, and mark each one XmlIgnore so only the original names are serialized. MarkedComplete = 4 and Ghost = 8 are real new values, so they get XmlEnum names.

The risky part is the duplicate values. When one value has two names, XmlSerializer has to write one of them, and I am not sure that XmlIgnore on an enum field is honoured, or that duplicates cause no trouble when the serializer builds the type. A test should round-trip Hours, Manual and Grouping and check that the original names are written and read back. It should also round-trip MarkedComplete and Ghost. Whether the service actually accepts those two new values still needs checking against its contract. The same build repair also touches the view model files, which need the missing ScrollDeltaEventArgs class, a Resource slice type and the removal of an unused using.